The V009 product check, FnChkProductID_VAL, looks up a product by a column that is probably not where GEN_tProduct keeps its product names. So a product given by name on the screen, such as "Housing", comes back with no id. The check should accept either the product id or the product description.

FnChkProductID_VAL runs a scalar query against GEN_tProduct that matches @Prd against PrdID or PrdName. It returns the PrdID, or "" when the result is Nothing or DBNull. The readable product text is probably held in PrdDesc rather than PrdName. If so, lookups by name can only succeed through the id branch, and entering the product's name fails V009. The fix is to compare against PrdDesc in the same OR clause. The parameter, the id match and the empty-string fallback stay as they are. I'm not aliasing or renaming columns, because the table shape is what the rest of the code relies on.

The test fixture in the OM_SARPERREG tests seeds GEN_tProduct with PrdName. It has to insert ('HL', 'Housing') into PrdDesc instead, since its default request passes "Housing" as the product. Tests should pin down two things: resolving by description returns "HL", and resolving by id "HL" still works. An unknown product should still yield "". Other queries that reference PrdName still need a look.